The hook and orig delegate types for the `On.*` hook classes (`BufferUtils`, `BinaryConverter`, `JContainer`) are declared piecemeal, each beside its event in a separate partial-class file. Each delegate should be declared exactly once per class, with unchanged signatures, so it is easy to find and cannot be declared twice.

Right now this part of `BufferUtils` declares `hook_ReturnBuffer` and `orig_ReturnBuffer` (both `EditorBrowsable` Never), taking `IArrayPool<char>` and `char[]` and returning void. A doc comment says that a hook which skips orig keeps the buffer from the original return logic. The sibling partials do the same for `RentBuffer`, `EnsureBufferSize`, and the `BinaryConverter` and `JContainer` members. The events that use these delegates, such as `RentBuffer`, `OnListChanged` and `OnAddingNew`, still refer to them by name. So I am moving the declarations, not deleting them. Each one has to end up declared exactly once in its partial class, probably in one shared place.

The signatures must not change. The parameter order and the `char[]` element type matter because the method lookup depends on them. The useful remarks, such as skipping orig in `ReturnBuffer` and returning an array in `EnsureBufferSize`, should move with their delegates. This file's remaining comment about the `char[]` lookup stays put. The other partials not shown still need a look for further copies. A test should confirm that the project compiles, that each hook and orig type exists once with the same parameters and return type, and that adding and removing a hook through each event still works.